Recovering into a pre-iOS 10 backup cannot finish today. Reading Manifest.mbdb throws "not implemented", so after a database is changed its new hash never reaches the index, and the phone rejects or ignores the restored data. The backup index needs to be readable and writable without losing any field of any record, including folders, link targets, keys and properties.

Today MBFileRecord holds only key, Domain, Path and DataHash. ReadMBDB in mbdb throws NotImplementedException. Even a working reader could not rewrite a record faithfully, because the record has nowhere to keep link targets, encryption keys, mode, inode, owner, timestamps, length, protection class or the extended properties. I want the record to carry every field of a Manifest.mbdb record, in the file's own order, so that reading and writing are plain field-by-field passes. I am not keeping a raw byte blob per record, because the hash has to be editable and directories have to be recognisable.

Mode defaults to 0x81A4, a regular file with rw-r--r--, and IsDirectory checks for file type 0x4000. Records built by hand, for example from the iOS 10 manifest, then come out sensible. Properties starts as an empty list, so readers never see null. DataHash stays null when the index has no hash, and so does EncryptionKey. An empty LinkTarget has to stay distinct from a missing one. A test should write a full file record and a folder record, read them back, and compare them strictly. Truncated or foreign files should give null.